The generated-style builder method for this view names its outermost Grid `this_i`. That name is unclear, and it makes the method harder to follow. Readers cannot tell at a glance that this variable is the root Grid that owns the send button and the progress grid, gets the 4-unit margin, and is returned at the end. The local should get a descriptive name that says it is the root. The behaviour must stay exactly the same: same tree, same init order, same return value.

The method creates a new Grid and stores it as `__rootContext.IntermediateRoot`. It casts that back into a local named `this_i`. It then calls BeginInit on it, pushes it as a parent and sets a uniform Thickness of 4. After that it adds two children: `sendButton` first, then `progressGrid`, and the comments rely on that order for drawing. At the end it pops the last parent, calls EndInit and returns the local. The only problem is the name. `this_i` is unclear, while the nearby locals already have meaningful names like `sendButton`, `progressGrid` and `progressBar`. The comments also speak of "the root grid", so `root` matches the wording the file already uses.

I'll rename every use of the local in this method. That covers the cast declaration, BeginInit, PushParent, the Margin assignment, the two `Children.Add` calls, EndInit and the return. This is a straight rename. I'm not reordering anything, because the comments say the child order controls drawing and that EndInit must come last, after the final PopParent. I'll keep the `__rootContext.IntermediateRoot` assignment and the cast as they are, so the context and the local still refer to the same instance. Before settling on `root`, I still need to check that it doesn't clash with any other local or parameter in this method. Nothing outside this method should be affected, since the name is local.

A test should build the view and check three things: the returned object is the same instance as `IntermediateRoot`, it is a Grid with a 4,4,4,4 margin, and its children are the send button followed by the progress grid.